The multiplayer sync code in NetworkPoint is hard to read. Locals are named array, array2…array5, text2…text4 and num, so you can't tell which part of a message a variable holds. The outgoing state string is also built through a pointless temporary that gets reassigned back and forth. I'd like these methods cleaned up so the message layout and parsing can be read at a glance. Behaviour must not change at all: the wire format, the culture handling, the rules for dropping or skipping malformed groups, and the role decision all have to stay exactly as they are.

Right now InputSteer parses its param into a float called num and assigns it to networkCarControl.steerInput. InputGas splits on ',' into array and, only when there are exactly two parts, sets motorInput and gearInput. The sending method builds the state string in text, round-tripping through text2 for each of direction, velocity and angular velocity. receiveOtherData splits on ';' into array, copies the four groups into text through text4, splits each into array2 through array5, and applies position, rotation, velocity and angular velocity. The role method stores the string.Compare result in num. All of it works. The problem is purely that the names carry no meaning and the string building has a redundant step.

So this is a rename-and-simplify pass. I'll use names for what each value is: steer, values, groups, positionValues, eulerValues, velocityValues, angularVelocityValues, and order for the compare result. The text/text2 shuffle becomes plain += appends onto text. I'm keeping text as the accumulator rather than switching to a StringBuilder or string.Join. Three appends don't need a builder, and keeping the same concatenation order makes it obvious that the layout receiveOtherData relies on is unchanged. I'm also dropping the text through text4 copies in receiveOtherData and splitting groups[0] through groups[3] directly, since those copies added nothing.

I'm deliberately not touching the surrounding logic. That means keeping the new char[] { ',' } split form, the "0.00000" format, every CultureInfo.InvariantCulture argument, and the int.Parse for the gear without a culture. Changing any of those would mix behaviour changes into what should be a readability-only edit. The same goes for the rotation trick of briefly assigning euler angles to the transform and then restoring it. It stays exactly as it is.

The edge cases are the existing ones, and each must hold after renaming. InputGas with other than two comma values leaves the inputs alone. receiveOtherData drops the whole message unless there are exactly four ';' groups, and within it skips any group that doesn't have three values, while the others still apply. timer is still reset to frequency before any checks. In the role method the sign test on order must stay as is: greater than zero gives HOST, less than zero gives CLIENT, and equal ids leave the role UNKNOWN. Renaming can't affect any of these as long as every use site is updated consistently, so the risk is a missed reference. The compiler catches that, because the old names disappear.

Nothing outside these methods should need changes. The locals are private to their methods and the public signatures stay the same. The SendCommandToOtherone command name "receiveOtherData" is also untouched, so whatever dispatches incoming messages by that name keeps working. It's probably worth a quick look to confirm that nothing reflects on these method names, but I'm not renaming them anyway.

For tests, the useful pin is a round trip. Format a known pos, dir, vel and angvel through the send path, then feed the string into receiveOtherData, and check that newPosition, the target rotation and the rigidbody velocities match. Do this under a non-invariant culture such as one using comma decimals. A golden-string check on the send output would lock the exact layout. Cases with three or five groups, and with one group holding two values, should confirm the drop and skip behaviour. InputGas needs one valid and one malformed input. For the role method, it's enough to check that swapped ids yield opposite roles and equal ids leave UNKNOWN.